In the spread split window, a preview render writes into a fixed "source" folder inside the scratch area. With OutputPolicy set to Reject, a later preview (after the range or settings change) can clash with files left by an earlier render, so it fails or reuses stale output. Each preview render should get its own clean output location.

Right now, when PdfSpreadSplitWindow builds the preview, it takes the first plan page whose Side is not "Whole". It then issues a PdfToPng ConversionRequest for that one source page at 72 DPI. OutputDirectory is always _scratch.GetPath("source"). OutputPolicy is OutputPathPolicy.Reject, so every render after the first probably hits the PNG the earlier render left behind. That means either rejection or a confusing mix of old and new images. This is most likely when the user changes the range and a different source page renders into the same folder.

Deleting the folder before each render would also work. But a render that is still running or failed halfway could race with the cleanup. Giving each request its own subfolder, named "source-" plus a Guid in "N" format, avoids that, and the scratch area still owns disposal of everything. I still need to check that code reading the rendered PNG takes the path from this request's OutputDirectory and not a hardcoded "source". A test should render the preview twice in one window and confirm that both renders succeed and that each reads its own page.